The enemy spawner and the two mesh-combining scripts use local variables whose names hide members inherited from Unity's base classes. The spawner names its locals `gameObject`, and the combine scripts name theirs `name`. Inside those methods it is hard to tell whether the code means the spawned or pooled enemy or the component's own object, or whether it means a material name or the component's own name. A later edit could easily use the wrong one. I'd like these locals renamed so the intent is obvious. Spawning and mesh combining must behave exactly as they do now.

The spawner class derives from MonoBehaviour, so it inherits a `gameObject` property. In both spawn coroutines it still declares a local `GameObject gameObject` to hold the enemy it takes from the pool. In the aggressive loop, that local gets its `Zombee` wander points set from consecutive pairs of `agressiveWonderPoints`. It is then moved to `GetEnemyPosition(...)` and activated. The normal loop only positions and activates it. `GetAggresiveEnemie` and `GetNormalEnemie` also use `gameObject` as their foreach variable when they scan the pools for an inactive entry. Everywhere in these scopes the name hides the inherited property. The code works, but a reader has to stop and check which object is meant. Any line added later that meant the spawner itself would quietly act on the enemy instead.

The fix is a pure rename to `enemy`. Every use in those scopes clearly refers to the pooled or spawned enemy, so the new name fits all of them. Writing `this.gameObject` elsewhere would also remove the ambiguity, but only when someone reads carefully. It would leave the trap in place. I keep the variable's type, the order of operations and the wait between spawns exactly as they are.

The same problem exists in the tree and house combine scripts. There a local `string name` hides the inherited `Object.name`. It holds the material name with " (Instance)" stripped, and is compared against "fir" and "No Name". I rename it to `materialName` so the comparisons read correctly. Nothing else in those loops changes.

The main risk is missing an occurrence in any of these scopes. A missed one would not always fail to compile. It would silently bind to the inherited member instead, so I need to check every use carefully. I should also confirm that none of these methods intentionally reads the component's own `gameObject` or `name` somewhere I won't be touching. The existing note that `agressiveWonderPoints` must have an even length stays true and untouched. The rename does not change that constraint. A test should check that behaviour is unchanged. Spawning should still reuse inactive pooled enemies before instantiating new ones, assign the same wander-point pairs in rotation, and place and activate each enemy. The combine scripts should still select the same meshes by material name.